The mirror shard keeps its Zoombini data in its own separate field, while other body controllers such as the Zoombini controller now share one base-class field. The shard should use that shared storage so all controllers behave consistently. Callers also need to start cycling an attribute without supplying a trait value.

Today MirrorShard overrides Data with a lazy getter over a private zmbData field. InitWithData and InitWithDataPlatform clone the incoming Zoombini and assign it there. ZoombiniController is moving from its own gj field to a common _data, probably declared on MultipartBodyController, so the shard's private copy is the odd one out. The smallest consistent fix is to point the getter and both init paths at _data. I keep the lazy creation of a fresh Zoombini when nothing has been set, and I keep the cloning. I still need to check that zmbData has no other readers in the class and that _data's visibility in the base class lets subclasses assign it.

I am also giving StartCyclingAttribute a default traitValue of -1. In Zoombini, -1 means unset: IsAttributeSet compares against -1, and a new Zoombini starts with every trait at -1. So calling it with just the attribute clears that trait before cycling begins. Whatever the cycling code does next must tolerate -1. GetTraitName handles it, but direct TRAIT_NAMES indexing would not, and that needs a look. Tests should pin down three things: Data is non-null before any init, init stores a clone rather than the caller's instance, and the one-argument call leaves IsAttributeSet false.